The loop that finds a client's settings in the wapro config file uses vague names: the list of client nodes is called `xn` and each item `childrenNode`. This makes the lookup of profile-id, wapro-id and the Calvitro API token harder to follow and review. Rename them so the code says what it iterates over, without changing behaviour.

The method opens the config document, selects every `//client` node into `xn`, and throws if that is null. It then loops with `childrenNode`, compares the `profile-id` child to `profileId`, and on a match reads `wapro-id` and `calvitro-api-token` into a dictionary. The logic is fine. The problem is only the names: `xn` says nothing, and `childrenNode` suggests arbitrary children when each item is a client element. I'm renaming them to `clientNodes` and `clientNode`, which matches the XPath and the surrounding `profileNode`, `externalIdNode` and `tokenNode`.

This is a pure rename inside one method. The null check, the exception message, the XPath strings and the matching condition stay exactly as they are. Both names are local, so nothing outside the method needs to change, though I'll compile to catch any missed reference. The existing tests, or a quick check that a known profile id still returns its wapro-id and token, should pass unchanged.